In BatchFailed and DocumentFailed, the fields holding collections have singular names: the list of failed documents is m_Document and the page array is m_Page. This reads as if each holds a single item. It is most confusing in DocumentFailed, where m_Document really is a single IDocument. The fields should be named as collections so the code is easier to read, with no change in behaviour.

In BatchFailed, m_Document is a List<IDocument> that Append fills with DocumentFailed entries numbered m_Document.Count+1. DocumentCount and GetDocument(docNumber-1) read from it. In DocumentFailed, m_Page is a Page array sized to document.PageCount and filled from the source document's 1-based pages. GetPage reads it with a range check and returns null when the number is out of range. DocumentFailed also has a real single-item field, m_Document, which is the wrapped source document. So the same name means a list in one class and one object in the other. That mismatch is the main reason to rename.

I am renaming the two collection fields to m_Documents and m_Pages and leaving the single-object fields as they are. Both fields are private readonly, so every use is inside its own class and I need to update each one. The 1-based numbering, the PageCount and DocumentCount values and the null return for bad page numbers stay exactly the same. No new test is needed; the existing tests that check document numbering and page lookup should still pass once the project compiles.